Business model change notifications name the same parameter in different ways. The BlockModelTruckDispatch table endpoint is set under TableEndPoint on dispatch deletes but under BM_NOTIFICATION_TYPE elsewhere. Each parameter needs one consistent name so listeners reliably find the values that senders set.

When a BlockModelDispatch delete succeeds, the code builds a delete notification and sets "BlockModelTruckDispatch" under ParameterName.TableEndPoint. It then raises the notification and records the deletion. Another sender stores the same string under BM_NOTIFICATION_TYPE. Other parameters drift the same way. The next-allocation time appears as NextAllocationTime in one place and PN_NEXTALLOCATION_TIME in another, and the status class as StatusCategory and PN_STATUSCLASS. These enum members are probably separate keys, so a listener reading one name would miss a value set under the other. I plan to rename every site to a single canonical name for each concept, using notificationType for this case. I prefer that to keeping aliases that point to the same value, because aliases would leave the confusion in place.

The enum and every SetParameter and GetParameter call across the project have to change together, or the code will not compile or values will go missing. The comment notes that qualification deletes do not set this endpoint, and they should keep not setting it. A test should check that a dispatch delete notification returns "BlockModelTruckDispatch" under notificationType, and that a qualification delete has no such value.